In a battle, the server's messages about NPCs and impacts arrive at BattleNetWork and do nothing. When a hit lands, the struck character's hp never changes. NPCs never cast their skills and never stop them. Rage updates are dropped. Impacts sent to a character show nothing. So a zombie on the first floor can't visibly hurt the player or be punched to death. Its hits and its fall are never shown.

The client should follow these messages. Hp and rage should match the server's values. An NPC that survives a hit should show it. NPC skills should start and stop as told. Impacts should play on the target for their duration.

Right now Msg_RC_ImpactDamage, Msg_RC_NpcSkill, Msg_CRC_NpcStopSkill, Msg_RC_ImpactRage and Msg_CRC_SendImpactToEntity are registered but have empty bodies. Everything the server says about damage, NPC skills, rage and impact graphics is thrown away. Each handler needs to look up its target and apply the message.

For damage, I look the character up through WorldSystem.GetCharacterById, so the same handler covers players and NPCs. I set hp with Operate_Type.OT_Absolute because the server sends the resulting hp, not a delta. Then, only if there is an NpcView and hp is above zero, I play the AT_Hurt0 animation. A dead NPC shouldn't flinch, and death and body removal are probably handled elsewhere.

For NpcSkill, I look the NPC up in NpcManager. If stand_pos is present, I snap the NPC to it with Utils.ProtoVector3 at the 0.01 scale. I set the face direction both on the movement state and through ControlSystemOperation.AdjustCharacterFaceDir, then ForceStartSkill. A forced start is better than a normal one because the server has already decided. Stop maps to ForceInterruptCurSkill. Rage is a plain assignment. Every handler returns quietly when the id is unknown, since messages can arrive for characters not yet created or already gone.

Impacts go through GfxImpactSystem.SendImpactToCharacter, which now marks the shown object with IsImpactGfxAnimation and clears the mark in Tick once the duration ends. Duration is in milliseconds. That method needs a look to confirm it tolerates a target with no shown object.

A test should walk the player up to the first-floor zombie and check these things:
- the zombie takes the player as its target, moves, and lowers the player's hp below 100;
- punches drop its hp from 30 to 20 while it stays shown;
- it eventually dies, and its NPC entry goes away;
- no exceptions are logged along the way.